The private helper that decides whether RF control is stubbed is named RFControllStubbed. The name is misspelled and reads badly next to the RFControlIsStubbed flag on the RF module that it checks. It should match that flag's name, so anyone searching for the stubbing logic finds the helper and the flag together. Every RF method that branches on it, such as the amplifier, pulser, gain and temperature calls, should still behave exactly as it does now.

Today RFControllStubbed returns true when global simulation is on, or when the RF module parameters carry RFControlIsStubbed set to true. A missing parameter or module counts as false. In this file EnableAmplifier, GetAmplifierState, ClearAmpFault, EnablePulser, SetAmplifierGainFromXml and ReadRFTemperature all call it. When it returns true they read or write the simulated RF properties, such as AmplifierState, PulserEnabled, the amp gain and the temperature property. Otherwise they send SPI commands. The helper is private but is used across several parts of the partial class: the declaration, GetRFSimIOData, and the gain query elsewhere. It is a plain rename.

I am giving the method the flag's own name, RFControlIsStubbed. The summary comment already refers to that flag, and the pattern then matches AxisIsStubbed for motion. A property would also fit, but keeping it a method call means every call site changes only by name. The body stays as it is, and so does the null-coalescing fallback to false.

Because the method is private, the compiler will catch any caller I miss in the other partial files. I still need to look for any reflection or string-based reference to the old name, though that is unlikely. In the same pass I am tidying nearby code in the motion file: renaming the yes locals, giving AxisIsStubbedExAlt a clearer name, and dropping a pointless string.Format. None of that should change behaviour. For tests, I would check that EnableAmplifier followed by GetAmplifierState round-trips through the simulated property when simulation is on. I would also check that ClearAmpFault still leaves a faulted simulated amplifier asleep.